Our code still uses the old result-library names: Result.Ok, Result.Fail and the OnFailure side-effect extension. These are deprecated after the library upgrade, and each one produces a warning. We want every call site moved to the current names, with no change in behaviour, so the build stays clean and keeps compiling against later library versions.

The download loop in this file runs downloadFunc per item. On success it chains Tap calls that mark items as deleted and collect them. On failure it uses OnFailure to record failedItemId and stop the parallel loop. The method returns Result.Ok over the collected items, and the sync-date check returns a bare Result.Ok. These calls are the deprecated aliases. Their current equivalents are Result.Success, Result.Failure and TapError. The Result.Failure<IEnumerable<T>> on the error path already uses the new name, so this file is partly migrated. I'm renaming the rest rather than suppressing the warnings, because suppressing only delays the break.

TapError takes the same parameterless side-effect lambdas as OnFailure. It should run only on failure and pass the result through unchanged, so the failed-id capture and loopState.Stop() order should behave the same. I'll confirm that against the library version we're on. The same rename applies across the account service, network proxy error handling, lookup, and update checker. Existing tests should pass untouched. A useful one still pins down that a single failing item stops the loop and the error message names the failed id.